The splash start tests fake the licence client's answers, so they never exercise the client the app actually registers. I want the splash test to run against the same licence client that SolvarixApplication registers. It should still confirm that a refused licence leaves the user with no way on: no project list, no entry page, and no dialog offering a continuation.

Today StartEngine always registers IBrimetoLicensingV2 through HostCalls, which makes it a recording stub. SplashStartTests then scripts get_LicensingType and a refusing GetLicenseAsync result by hand, so the test checks our own canned answer, not the registered client. I'll give the fixture an opt-in property, RealLicensing. When it is set, StartEngine registers BrimetoLicensingV2_Android as a singleton through DependencyManager, matching how the app registers it. All other tests keep the default and continue to use the recording stub, so they don't change. The Android client probably needs an application context, so before building the host I make sure Application.Context exists and create an Application if it is null.

In SplashStartTests I construct the fixture with the option set and remove the scripted licensing calls. I can no longer assert the exact message text. Instead the test should pin that ShowProjectSelectionPage and ShowEntryPage are never called, and that the last ShowLicenseInfoDialog call has a null second argument, with the null-conditional covering the case where no dialog is shown at all.